The registry tests carry their own private helper that returns to the main page, taps a sequence of buttons and checks which page ends up on top. The test that walks every main-page button repeats the same navigation by hand, popping back to root at the end and asserting the main page on both sides. This duplication means every new UI test either copies the helper or reinvents it. The app fixture that the tests share should offer this "go home, tap these, give me the page" step once, so all tests open pages the same way.

Today `RegistryTests` has a private `Open<T>` that calls `App.Application.MainPage.Navigation.PopToRootAsync()`, asserts that `App.Current` is a `MainPage`, taps each given label through `App.Tap`, and returns `Assert.IsType<T>(App.Current)`. Every test in that class goes through it, sometimes twice, as when reopening `ClientiPage` or `ImpostazioniPage` to check that saved data comes back. The main-page button test does the same work inline: it asserts `MainPage`, taps, checks the page type, and then pops to root and asserts `MainPage` again so the next case starts clean.

The navigation logic belongs to the fixture. It already exposes `Tap`, `Current` and `Application`, so I am moving the helper onto it as a public `Open<T>(params string[] taps)`. Once it lives there, the registry tests call `App.Open<...>` and lose their private copy. The button test shrinks to a single assertion on `App.Open<Page>(button)`. That works because `Open` resets to the root before tapping rather than after, so the cleanup step at the end of that test is no longer needed.

The one real change in behaviour is the final check. The private helper used `Assert.IsType<T>`, which requires an exact type match. The button test passes `Page` as `T` and then checks the concrete type itself with `Assert.IsType(page, ...)`. Under an exact match that would always fail, so the shared version has to use `Assert.IsAssignableFrom<T>`. For the registry tests this is slightly looser: a subclass of, say, `NewFornitorePage` would now pass. I think that is acceptable, because they name concrete leaf page types and go on to use the returned `Item`.

I am keeping the other semantics as they were. `PopToRootAsync` is still not awaited, and the helper relies on the page already being at root when the `MainPage` assertion runs, exactly as the old private helper and the old inline code did. If that ever turned out to be racy it would be racy in both places, so I don't want to mix a timing change into this move. With zero taps, `Open` just returns the root page, which is harmless.

In the button test, the pop to root now comes between the `Loop.Errors.Count` snapshot and the error check instead of after both, because the pop happens inside `Open`. If returning to root ever logged an error, this test would now count it. That is arguably stricter, but it still needs a look if anything misbehaves. Alongside this, `WebService` and `WooService` become properties that read their environment variables on each access instead of once at type initialisation. That probably lets tests point them somewhere else after startup, and it doesn't touch this file.

For tests, the existing ones are the check. The registry tests must keep reaching the same concrete pages and saving the same data. The button test must still confirm each button lands on its page without new loop errors. Running the button test over every case in sequence also shows that starting each case from root is enough isolation now that the trailing pop to root is gone.